The progress callback used by the email readers is called `aa`, which says nothing about what it is. It should get a descriptive name that marks it as the progress reporter, so readers of the scanning code can follow how progress percentages reach the caller.

The readers report progress through a nullable callback named `aa`. It takes a percentage and a byte count. It is invoked during reading, where the cap is 90 according to the comment, at fixed milestones (75, 80, 85, 90, 95), and with 100 only when the scan succeeds. The name hides that role. That makes it easy to confuse with the separate `updateReaderPercentage` calls that sit next to it. I am renaming it to `Progress2013` everywhere it is null-checked and invoked. Each call keeps its arguments and conditions exactly as they are.

This is a pure rename, so behaviour must not change. Every site keeps its null guard, the `iPercent > 0` check, and the success-only 100 call. The declaration of the member, and any code that subscribes to or assigns it, lives in files I still need to update. Otherwise the build breaks. A test should confirm that a subscribed handler still receives increasing percentages and a final 100 only when the read succeeds.